The backing field for the abort command in this view model is misspelled as `_abortommand`, and the same typo is copied across several other view models. It makes the code harder to read and search. The field should be spelled correctly everywhere, and the behavior of `AbortCommand` must not change.

In this view model, `AbortCommand` lazily creates a `DelegateCommand` bound to `ExecuteAbortCommand` and caches it in a private field named `_abortommand`, which is missing the "C". The neighbouring `_createCommand` field follows a `_xxxCommand` pattern. The same misspelled field appears in many other view models under `bLockManager.ViewModels`, probably because the declaration was copied from file to file. Fixing it in only one place would leave the naming inconsistent.

The field is private, so renaming it to `_abortCommand` only touches the declaration and the lazy getter in each class. The public `AbortCommand` property keeps its name, so XAML bindings are unaffected. In one view model the field is declared separately from the property, so both spots need renaming there. A project-wide search for `_abortommand` should come back empty afterwards. No new test is needed; a successful build covers it, along with checking that `AbortCommand` still runs `ExecuteAbortCommand`.